The recursive node writer used by the XML save takes a `StreamWriter` but calls the parameter `sb`. That name reads as if it were a `StringBuilder`, so anyone skimming the method, or a caller passing arguments by name, can misjudge what it is and how output is produced. Please rename the parameter so it plainly says it is the output writer. The method's signature shape, the XML it emits, and its behaviour on empty names must stay exactly as they are.

`SaveXML_SaveNode` writes one `TXNode` as an `N` element. The element carries `Id`, `ICt` and `NCt` attributes. If the node has no items and no child nodes, it self-closes with " />". Otherwise it writes each item as an `I` element with escaped `Id` and `Val`, recurses into each child with one more tab, and closes with `</N>`. A node with an empty name is renamed to "NoName" on the node itself. All output goes through the third parameter, which is a `StreamWriter` named `sb`. That name is a `StringBuilder` habit, and it hides the fact that every call streams straight to the file.

The fix is a rename only. I'll call the parameter `writer`, because that says what it is without tying it to a file. I'm keeping the type as `StreamWriter`. Widening it to `TextWriter` would be more general and would make the method testable against a `StringWriter`. But it changes the public signature, and this task is just about clarity, so I'll leave that for later. Every use of `sb` in the body changes together, including the recursive call, so nothing is left behind. I'll leave the "\n" writes, the attribute order and the escaping alone so the output stays byte-identical.

The rename is source-compatible for positional callers. Callers that pass the argument by name as `sb:` would break, so I should search the project for that. An existing save-and-compare test, if there is one, already pins down that output is unchanged. If not, a test could save a small tree and check the text. That tree should include an empty-named node, an item-less leaf and a nested child.